The "perfect" sling-exit check measures the wrong gap at some headings. A car tilted near 135° is judged by its horizontal offset, and a car near 180° (the same vertical orientation as 0°) by its vertical offset. Every equivalent heading should get the same judgement, so perfect exits are recognised reliably.

In IsSlingExitPerfect, the heading is bucketed as Mathf.RoundToInt(eulerAngles.z % 180f / 45f). Because z % 180 lies in [0, 180), the bucket can be 0 through 4, not 0 through 3. Buckets 0 and 4 both mean the vertical orientation, near 0° and near 180°. Bucket 3 is the 135° diagonal. The flag currently tests num == 3, so the diagonal uses the x gap to _slingPoint and headings just under 180° fall to the y gap. The first diagonal, bucket 1, gets the y gap. That is inconsistent in both cases. The cause is likely assuming the rounding never reaches 4.

I could fold bucket 4 into 0 with a modulo. Comparing against 4 directly is smaller, though, and keeps the bucket numbers matching the comment, which I also update. Rounding exactly at 22.5° or 157.5° is a boundary worth noting, since Unity's RoundToInt rounds halves to even. A test should set headings around 0°, 90°, 135°, 175° and 180° and check which axis gap decides the result. The 135° case must now use the y gap, and the 175° case must use the x gap.